The shop's tab filtering checks building types against bare numbers: 3 for the factories tab and 2 for the trees tab. Readers have to guess what those values mean, and the code can silently fall out of step with the building definitions. The checks should use the project's named building types so the intent is clear.

In ShopWindow, the loop that collects sub_types for the active tab skips buildings whose in_shop is 0. It then matches the factories tab on building.type == 3 and the trees tab on building.type == 2. The yard and special tabs already go through yardTypes and specialTypes lists, so only these two branches depend on unexplained literals. I am replacing the same kind of literals elsewhere: item id 3 in the mine, chest and action windows, item ids 2, 1 and 8 in the event finish window, building type 11 for the mine, and the suitcase 120/60 limits. I want named values from BuildingConfiguration, with factory and tree entries added next to the mine type.

The named values must equal 3 and 2 exactly, so filtering stays the same. A test should confirm that the factories and trees tabs list the same sub_types as before, and that the yard and special branches are not affected.